The blank track scenes built for the test harness hold only one Track, the forward one. Tracks that the data marks as reverse have nothing to race on. Each placeholder scene should also offer a reverse Track on the same ring road, so reverse races can be booted and ridden in tests.

Today each placeholder scene gets a single Track on the root. Its startPosition, its trackCurve (the ring road's MeshFilter) and its speedData are wired up, and nothing sets reverse. A track the data marks reverse probably finds no Track whose reverse flag is set, so it can't be raced. The simplest fix is a second object, TrackReverse, with its own Track that has reverse set. It reuses the same curve mesh and speed data rather than building another road, because the road and the pickups are the same and only the direction changes. I give it its own StartPosition child at the same position as the forward start, facing -Vector3.forward, so the rider starts on the same line pointing the other way round the ring.

The riding helper in RaceTests also needs to change. It has to read Globals.Track.reverse and flip its heading and radius corrections, so it steers clockwise in reverse. A test should ride a reverse track and check that the laps and checkpoints still advance.